The client API wrappers under DriverApi (bank transactions, cards, contacts, exceptional drivers, self-data and others) deserialize a response and then fall back to an empty BaseResponse when the result is null. The null-forgiving operator on that result hides the nullability from the compiler, so the fallback reads as dead code and may draw warnings. The null handling should be honest and the methods shorter, with no change in behavior.

Each wrapper calls `_apiService.GetData`, passes the string to `JsonConvert.DeserializeObject<BaseResponse<T>>`, and stores it in a local `result` with a trailing `!`. The next line returns `result ?? new BaseResponse<T>()`. At runtime the coalesce does run when the JSON is "null" or empty. But the `!` tells the compiler the value is non-null, so the `??` branch looks unreachable. Analyzers may flag this, and a reader might drop the fallback as redundant. The cause is simply that `!` and `??` contradict each other on the same value.

I will drop the `!` and the temporary, and return the deserialization result coalesced with a new empty `BaseResponse<T>` in one expression. `DeserializeObject` returning `T?` then flows straight into `??`, and the compiler agrees the fallback is needed. The other option, keeping `!` and deleting the fallback, would pass a null to callers when the server returns nothing, so I won't do that. Behavior stays the same: an error from `GetData` still propagates, and a null body still yields a default response. The same pattern repeats in the sibling API classes, so I am updating all of them together. A useful test would feed "null" as the response body and check that each method returns a non-null default `BaseResponse`.